The signature-pad key handlers compare the pad's key value against bare numbers (1, 2, 58, 59). A reader cannot tell which pad key each number means. The handlers should name the keys they react to, so confirm and decline are easy to read and check. Behaviour must stay exactly the same.

In this handler, the switch on the pad's key value treats 1 (Enter) and 58 (signature OK) as confirm. Confirm moves the enclosing TabControl to the next tab when there is one and shows "Customer Confirmed" in green. 2 (Cancel) and 59 (signature not OK) show "Customer Declined" in red. Other values leave the status text alone. Only inline comments say what each number means. The same literal cases appear in several other screens, so a wrong or stale number would be easy to miss. The Ingenico wrapper already has a KEYNUMBER enum with ENTER, CANCEL, FCT1 and FCT2. I will cast those members to int in the case labels rather than define local constants, so the pad's own key names are the single source.

This only holds if the enum values really are 1, 2, 58 and 59. I still need to check that in KEYNUMBER before relying on it. I keep the "Signature Is OK / NOT OK" comments on the FCT cases, because the function-key names don't say what they mean here. The other screens with the same switch get the same substitution. A test should send each of the four key values and check the status text and colour. It should also send an unknown value and check that nothing changes.